On a restaurant's detail page, customers see the rating line but cannot read what other customers actually wrote. Reviews submitted after an order, both the star rating and the "Tell us more" text, go to the backend and never appear anywhere in the customer app. Tapping the ratings on the restaurant page should show that restaurant's reviews. The view should give the number of ratings and the average, then for each review the customer's name, their stars, their text, and the restaurant's reply if there is one. This lets people judge a restaurant before ordering.

RestaurantDetailPageViewModel takes the navigation, home, banner, category, product and wish services. It exposes commands such as the favourite toggle. That command checks AppData.IsNetworkReachable, calls its service, and handles a null reply and a false status before acting on the data. Nothing here reaches the review service, so there is nothing to bind the rating line to.

I'll add IReviewService as a constructor dependency and a CmdReview command that the rating line in the page can bind to. The command calls GetMerchantReviews with MerchantId, page 1 and AppData.PAGE_SIZE. It follows the same steps as the favourite command: the no-internet popup, a toast on a null reply, and the server message on a false status. This keeps the error behaviour consistent with the rest of the page.

For display I'll build one string and show it with NavigationService.ShowMessage, titled with SelectedRestaurant.cooknRestName, rather than adding a new page and view model. A dedicated reviews page with paging would need new navigation wiring and layout for what is a small, read-only list. A message dialog fits the existing patterns and is enough for a first version. The downside is that only the first page of reviews appears. I accept that for now.

There are edge cases in the formatting. If totalReviews is zero, the average would divide by zero, so I show 0 in that case. Otherwise I cast ratingSum to double before dividing and format to two decimals. If reviews is null I treat it as an empty list. The stars are repeated '★' characters, one per rating point, so rating must be a non-negative int. A review that has no replyText skips the Reply line altogether, so no "Reply:" appears with nothing after it. The XAML needs to bind the rating line's tap to CmdReview. I still need to check that the merchant reviews request model and the response type exist with the field names I'm using.

The DI registration that builds RestaurantDetailPageViewModel has to pass Get<IReviewService>() as well, or construction fails. The existing rating test should go further. It should type "Lovely pasta" into the review box, open the restaurant page, tap the " ratings" line, and assert the screen contains "Ola: ★★★★★\nLovely pasta". That checks the name, the star count and the text ordering end to end. To make this work, the test has to capture the restaurant object instead of only its ratingCount.